The Android project still relies on the old Android Support libraries (Support.V4 and V7), which are deprecated. The app needs to move to AndroidX so it can keep building against current libraries and tooling. Imports in views such as this Go screen also include namespaces that are no longer needed.

This file imports Android.Support.V4.Content for the ContextCompat-style helpers and Android.Support.V7.Widget for RecyclerView. The project is migrating to AndroidX, so the support-library namespaces have to give way to AndroidX.Core.Content and AndroidX.RecyclerView.Widget. The type names stay the same, so the usings are the only things to swap here. I could bring in a compatibility shim that keeps the old namespaces alive, but that only postpones the migration. A direct swap keeps the file consistent with the other screens and with the new recycler controls, which already use AndroidX types. The Views.Abstracts using also looks unused now, so I drop it. I still need to confirm that nothing in this file references a type from that namespace.

Other views need the same treatment, including the static ContextCompat import elsewhere. The new animated view holders and listeners already build on AndroidX.Core.View, and the project's package references probably have to switch as well. Mixing support and AndroidX RecyclerView types would not compile. The real check is that the project builds cleanly with no remaining Android.Support references. After that, the Go screen's list should still render, scroll and load the same way at runtime.